The enemy side of the battle cannot work yet. The enemy manager only maps an enemy action type to the routine that plays it. Nothing sets up a wave's enemies, shows them appearing, runs their turns, poison, counters and deaths, picks targets for the players, or works out the damage enemies deal. The battle, tutorial and player code already rely on all of this, and so do the action routines themselves. A full battle should run from wave setup to stage clear, with enemy damage following the same rules as player damage.

Right now this partial class holds one thing: the method that takes an attacker and an action type and returns the routine for that action, or null when there is none, so callers have to check for null. The routines it hands out expect helpers that do not exist yet. Those include a single-target attack with a message before or after, a multi-target attack, a damage calculation, and showing and hiding the action message. The other battle code (BattleManager, TutorialManager, BattleController, PlayerManager, SlammerComponent) expects wave setup, the appearance animation, turn handling, target lookups and the IsActive/IsDead state. I'll write that core under the existing switch and leave the switch alone. I also need the System.Collections, Linq, UnityEngine and UI usings at the top.

For setup I'll destroy the previous wave first and unhook each old enemy's asphyxia handler before cleaning it up, so stale enemies can't call back. Then for each EnemyData I look up the unit, try to load the slammer image, and instantiate the enemy prefab under the root. If the image fails to load, the enemy simply has no picture. An attribute outside the four-colour table gets white. A missing EnemyData or unit leaves that enemy inactive, and IsActive is true only if every enemy came up. That lets the battle treat a broken wave as an error instead of limping on.

The main design question is how death is reported. When every enemy reaches 0 HP, I'll only call BattleBridgeManager.EnemyAsphyxia so input stops. I won't raise EnemyDead, because BattleManager.EnemyDead would start a second stage clear alongside the caller's own DeadEnemy-then-IsDead flow. For the same reason, IsDead counts an enemy at 0 HP that hasn't gone through DeadEnemy as still alive. Targeting uses a stricter notion of alive: active, not asphyxiated, not dead. Enemies here are 2D EnemyComponents with no slammer on the board, so GetAllEnemySlammer returns an empty list and the highest/lowest HP searches return null rather than inventing a mapping.

The turn loops need care. PreAction copies each enemy's action list and stops that enemy once it stops being alive. A paralysed enemy in ActionTurnElapsed plays its paralysis effect, waits a second, and neither acts nor counts down. The action and counter loops stop early once the player side is dead. FinishDamage must start every enemy's gauge, so it can't short-circuit. For counters, the lists are taken before the paralysis check, the same as on the players' side, so a paralysed enemy still uses up its counter without hitting. Player numbers are de-duplicated, and the hit uses half attack and is flagged as a counter so it doesn't trigger the player's own counter.

Damage mirrors the players' side. The enemy's attack times the rate, then 1.5 if the target is weak to the enemy's attribute or 0.7 if strong, then attack buffs, attribute attack buffs, the target's attribute defence buffs, and finally damage reduction, floored at 1. Single-target selection prefers an enemy weak to the attribute, then one not strong against it, then the first one; -1 means the first alive enemy.

I still need to check that EnemyComponent exposes everything I use (IsAsphyxia, PreAction, AttackCounter, AttackDamageAction, FinishActionTurn and the rest), and that the scene wires up the prefab, root, centre target, message text and gauge sprite. Tests should pin down:
- IsDead versus the alive checks for a 0-HP enemy that hasn't been through DeadEnemy;
- the target fallback order;
- the damage steps and the minimum of 1;
- counters at half rate being consumed while paralysed;
- a wave with missing data leaving IsActive false;
- no second stage clear when the last enemy is asphyxiated.